The haunted flyers, crows and the witch on her broom, take several of their numbers from unrelated gameplay constants: deer, bike and barrel speeds, barrel size and digger scale. The crow shadow offset, the witch's flight time, her shadow offset, the broom sound timing and the spark size therefore shift whenever someone retunes the game. The shadow helper and the witch builder also use misleading names such as "terrain", "toFront", "localSpeed" and "rider". I want these effects to own their values and to use names that say what each thing is, so they stay stable and readable.

FlyCrows passes DeerSpeed as the third element of each shadow tuple given to FallMoonward. FlyWitch divides the glide length by BikeSpeed to get the flight time, passes BarrelSpeed into the same shadow slot, and subtracts BarrelSize from half the flight time to time the broom sound. MakeWitch sizes each spark ellipse with DiggerScale. None of these has anything to do with birds or brooms. Because the values come from gameplay tuning, changing a deer or bike in the game quietly moves a crow's shadow or changes how long the witch takes to cross the screen. The crows already use a literal 110 for their speed, so the witch is the odd one out.

Inside FallMoonward, the third tuple element is not a speed. It is multiplied by the normalised HauntedSurface.ShadowWay vector in the middle TranslateTransform, so it is a distance: how far the shadow sits from its flyer along the shadow direction. The comment above the method says this. I'll rename the tuple field and the loop variable from LocalSpeed/localSpeed to Offset/offset, and rename toFront to shadowWay, since it is simply the unit shadow direction. The array named terrain holds the path heading at each of the 81 sample points, kept continuous by the ±180 unwrapping, so headings is the honest name. The arithmetic stays the same: tilt gets heading plus pathAngle, twist gets its negation, and both still run at 24 fps.

I'll replace each borrowed constant with a literal in place. The crows get a 24.0 offset. The witch gets 170 as her speed, a 60.0 shadow offset, 1.6 seconds of lead on the broom sound, and 2.6 for spark width and height. I could add named private constants for the flyers, but the surrounding code already writes its timings and sizes inline (110, the 15 and 25 second delays, the 45 and 45, the -30 streak start), so literals match the local style and keep each value next to its only use. A literal double such as 24.0 or 60.0 is needed so the tuple still infers as (UIElement, double, double). In FlyWitch the single-element array relies on that inference.

In MakeWitch the child canvas called rider holds only the translucent silhouette path, filled with the 112-alpha black shade and described by its comment as the shadow of broom and rider. FlyWitch passes witch.Children[0] to FallMoonward as the shadow, so naming the variable shadow makes that link visible. The puff's TranslateTransform, stored in kept, is what the streak and bob animations move, so drift describes it better. Both renames are local and do not change child order, so Children[0] still points at the shadow.

I haven't confirmed that the new literals equal the old constants' current values, and I should check them. If they differ, the crow shadow offset, witch pace, spark size and sound timing will change visibly. I'll pick values that look right on screen rather than copy the old ones blindly. Math.Max(0, …) still keeps the broom sound delay from going negative on very short glides, so a 1.6 second lead is safe at any length.

No other file should need changes. Once nothing here refers to them, a search can confirm whether DeerSpeed, BikeSpeed, BarrelSpeed, BarrelSize and DiggerScale are still used elsewhere, though they are probably still used by gameplay. A test would be awkward because this is animation code. If one is added, it should check that the shadow's middle TranslateTransform equals the unit ShadowWay times 24 for a crow and 60 for the witch. It should also check that the heading keyframes never jump by more than 180 degrees between neighbouring steps.